The drawing code for highlighted items, check boxes, radio buttons, drop-down arrows, split buttons and icons still reads control state through the helper class `c1Rc.l1RN`. It also builds some outlines with the shape path's `AddPolyline` call. Both need to move to the platform library's current state helpers and current path API, so this code stays in line with the rest of the platform and keeps building as the old entry points go away. Every control must draw exactly as it does today in every combination of disabled, hovered, pressed, selected and focused.

Most renderers here first read a `Quaratia.Platform.ControlState` from the control and then ask small static predicates on `c1Rc.l1RN` about it. `n1P5` decides enabled versus disabled, and the comments say disabled wins over everything. `O1P6` and `w1P8` are the two bits that drive hover and highlight. `a1PP` is the selected or checked bit that triggers `DrawCheckMark` and `DrawSelectionBackground`. `Y1PJ` is probably focus, given the focus rectangles and the stronger stroke in another renderer. The button painter also uses `L15r` to turn a `ButtonRenderState` into a `ControlState`, and another file calls `MouseOver`, `Disabled` and `Selected` directly on a `ButtonRenderState`. The check mark and a few icon outlines are built with `AddPolyline` on `AAfl.ShapePath`.

What is needed is for all of these to go through the platform's own enum extension helpers, with the same method names, and through the path method's current name. Then the drawing layer no longer depends on the `c1Rc.l1RN` holder. I'm treating this as a pure relocation: the predicate names stay the same, and only the owning type changes.

I'll write the new owner fully qualified with `global::`, the same way this file already spells out `global::Geometry.Rect` and `global::Quaratia.Geometry.Vector2D`. We are inside namespace `gUig`, and a bare `Quaratia` could resolve ambiguously. A `using` directive would shorten things but would be the only one of its kind here. Switching to extension-call syntax such as `state.n1P5()` would reshape every expression and make the edit harder to review. Leaving a forwarding shim in `c1Rc.l1RN` would keep two routes to the same logic. A plain static call with the full name is mechanical and keeps each boolean expression otherwise untouched.

The main risk is changing logic by accident, so I must not restructure any expression. The single-highlight rule in `cUBF` and its sibling is an exclusive-or written out by hand with `is false` and `!`. The full-highlight case is cancelled by `c` in one method and by `d` in the other. The radio-style item only looks at `O1P6`. The check-box stroke ranks disabled first, then selected or focused or the `WelcomeScreen` context. `DrawSelectionBackground` only uses its disabled flag when `a1PP` is also set. In `tUBi`, the arrow highlights on any of `w1P8`, `O1P6` or `Y1PJ` unless the control is disabled. I'll keep the operator order and short-circuit shape of each of these exactly as they are. For the path call, I still need to check that `AddOrthogonalLines` really is the same operation under a new name. If it forced right angles, the check mark's start-middle-end stroke and the folder and arrow outlines would change shape, and that would be a visible regression.

The same replacement has to happen everywhere the old helpers or `AddPolyline` are used. That includes the segmented and split-button renderer, the custom button painter with its `L15r` conversion, the icon colour helper `oUBu`, and the small arrow glyph. I'll search the whole project for `c1Rc.l1RN` and `AddPolyline` so no caller is left on the old route. Then I'll check whether `c1Rc.l1RN` has any remaining users before anyone removes it.

Tests should render each affected control across the state combinations that matter. Those are: disabled together with selected; both highlight bits set with the full-highlight flag on and off; only one bit set; focus with and without selection; and the `WelcomeScreen` context. The tests should assert the same fills, strokes and presence of the check mark as before. A geometry check on the check mark and folder paths would confirm that the renamed path call still produces the same points.